The resize-handling code that writes a dragged or resized template's geometry back into its properties uses the locals x, x_, y and y_ for the old and new right and bottom edges. The names say nothing about what they hold, and the trailing-underscore variants are easy to mix up with their plain twins. That makes the Right/Width and Bottom/Height branches hard to review. The variables should get names that say which edge they hold and whether it is the value before or after the transaction. Behaviour must stay exactly as it is.

The block computes four derived edges from the transaction. The right edge before is BeforeLeft plus BeforeWidth, and after is CurrentLeft plus CurrentWidth. The bottom edges are built the same way from Top and Height. These are stored in x, x_, y and y_. After the Left and Top checks, an else-if compares x with x_. When they differ, it creates a Width property if neither PropRight nor PropWidth exists, then writes x_ into PropRight and CurrentWidth into PropWidth. A parallel branch does the same for y and y_ against PropBottom and PropHeight. The logic is fine, but nothing in the names says "right edge" versus "bottom edge" or "old" versus "new". That is the cause of the readability problem, and it makes a mix-up like writing x into PropRight easy to miss.

I'll rename them to oldRight, newRight, oldBottom and newBottom, matching the existing comment that right and bottom edges are derived. I considered inlining the sums into the conditions and calls, but the named locals document the derivation and keep the comparisons short, so a plain rename is the better fit. I'll touch nothing else: not the arithmetic, not the order of the else-if chain, not the calls to CreateOrSetTemplateProperty or ChangeExpressionValue.

This is part of a wider naming cleanup. Related property-box code is getting the same treatment, such as widereportcontrol, booshMgr and randomInstance. Since x, x_, y and y_ are locals, no callers change. A test should confirm that a right-edge-only or bottom-edge-only resize still writes the new edge coordinate, not the width, into PropRight or PropBottom, and the current dimension into PropWidth or PropHeight.